Buying a book set in the library (藏经阁) always shows a generic hardcoded failure message, even when the real cause is too few 魔石. After a purchase, the player's 魔石 count is not updated. Players should see the real reason a purchase fails, and their 魔石 balance should stay correct.

Right now GetBuyBookLibrary awaits BuyBookLibrary. Any negative reply shows the hardcoded text "购买失败", and every other value is ignored. The books are then added to the backpack and the award panel opens. The server reply carries more than this. It returns the 魔石 left after the purchase, -2 when the player has too few 魔石, and -1 when the purchase is refused for another reason. The client throws that away, so DF.playerData.Diamond stays stale until some later refresh, and the player cannot tell "not enough 魔石" from any other failure.

I will keep the single res < 0 check. For the message I pick a localized text from TextDataManger.LocalLanguageDesc: entry 354 for -2 and entry 243 for anything else negative. That also replaces the hardcoded Chinese string. On success I set DF.playerData.Diamond to res before granting the books, and I update the summary comment to match. A test should buy a set with enough 魔石 and check that the balance drops. It should also try a buy with too few 魔石 and check the HUD text for that case.